Several places in the data-manager code cast values to int when nothing requires it. One example is the literal 255 passed to SetData to mark an empty preset slot or an unset channel. Another is a comparison of StartupMode with an enum member, where both sides are cast. The casts add noise and hide intent, so this code should be cleaned up with no change in behaviour.

In this file, deleting a preset channel or a priority/sub channel writes 255 through SetData(kp.Value, (int)255). The literal 255 is already an int, so the cast does nothing. Dropping it leaves overload resolution as it is, because the argument type stays int. The same pattern appears elsewhere for LastRouteAddress, LastWPTAddress and LastViaAddress, and I'll clean those up together. I'm leaving 255 as a plain literal and not giving it a name for now. The comments already say what it means, and this pass only removes noise.

The StartupMode checks cast both sides to int before comparing. Comparing the enum values directly does the same thing, provided StartupMode has the type YCE12Utility.StartupMode. I should confirm that before making the change, because if the property is some other enum the direct comparison won't compile. No new tests are needed. The existing delete and reset tests should still pass and show that 255 is still written for empty or unset entries.